The update window only works where the native user32 and kernel32 calls are available. It reads and writes update.ini through the ANSI profile-string functions and greys out closing through the system menu. It should behave the same without those native calls. The title should show the program name from update.ini, the three option boxes should load and save their settings, the close button and tray Exit should work and agree with each other, and the status images should still be found.

Right now the class declares GetSystemMenu, RemoveMenu, DrawMenuBar and GetMenuItemCount from User32 to strip or disable the close item, with window and menu handles typed As Integer. It also declares the "A" variants of GetPrivateProfileString and WritePrivateProfileString for update.ini. Those handle types are too narrow for a 64-bit process. The ANSI aliases can also garble non-ASCII text such as the "在线升级" title prefix or a program name. The image paths are built by gluing "\images\..." onto Application.StartupPath.

I'm dropping all six declarations instead of fixing their signatures. That removes the native dependency entirely rather than just making it 64-bit-clean. GetKeyVal and whatever writes the savetip, clsfrm and showmain keys still need a look: they probably have to parse and rewrite the INI sections in managed code. That parsing has to accept LF-only line endings, and missing keys must fall back to defaults. The close-disabling logic also needs another look. The tray exit item, MenuItem3, should follow btnclose.Enabled, and both should actually close and dispose the form. For the images I'm switching to Path.Combine. inipath and tempfolder still use backslash concatenation, so they deserve another look. MF_BYPOSITION and MF_DISABLED stay for now but are probably unused afterward.

Tests should write an update.ini beside the program and open the form. They should check that the title reads "在线升级 - Sample" and the boxes reflect the saved values. Toggling each box should write key=1 or key=0 to the file. MenuItem3 should track btnclose, and both close paths should dispose the window. cdbnull should keep turning DBNull into an empty string and doubling single quotes.